The character scripts are cluttered with casts that add nothing: health and experience values are cast to float before being put on sliders, and damage is cast to int before being subtracted. I want these gone so the code reads plainly, with the game behaving exactly as before.

In Character_REMOTE_17997, the setup code puts stats.EXP on xpSlider.value with an explicit float cast. The same happens in the kill handler. The damage method subtracts dmg from stats.HP through an (int) cast and then sets HealthSlider.value from a float-cast stats.HP. Slider values are floats, and HP and EXP are probably integral, so the implicit widening already does the float conversion. The damage parameter is probably an int, as it is in Character_LOCAL_17997.getHit, which makes the (int) cast a no-op. If dmg were a float, the bare compound subtraction into an int HP would not compile, so the build itself confirms that assumption. I am fixing the same pattern in Character_LOCAL_17997.getHit so the two scripts stay in step.

I am only dropping casts, not rewriting the methods. The oddities nearby, such as the flag that is set and then immediately tested, are a separate concern, and this cleanup should not change behaviour. A test should check that after a hit, HealthSlider.value equals the reduced HP. It should also check that after a kill and at startup, xpSlider.value matches stats.EXP.